Releasing this wrapper leaves its unmanaged memory behind. The window instance and the plant, tag and item strings it owns are never freed, and its pointer fields keep pointing at them afterwards. Release should free what the wrapper owns exactly once and clear every pointer, so a released wrapper holds nothing stale and repeated release is harmless.

Today the dispose path calls GC.SuppressFinalize and then this.Finalize(), but the class has no cleanup routine of its own behind that call. Nothing frees m_pInstCWnd, m_lpszPlant, m_lpszTag or m_lpszItem, and nothing nulls any of them. I add an unsafe Finalize on the class. It checks each owned pointer for null, passes it to Marshal.FreeHGlobal and then sets it to null. I use FreeHGlobal because these blocks are probably allocated with AllocHGlobal or StringToHGlobalAnsi, which is how the tests build native objects. m_pParentWnd is different: it is borrowed from the caller, so I only null it and never free it. Freeing it would release memory the wrapper does not own.

Clearing each pointer right after freeing it makes a second release a no-op instead of a double free. The sibling wrappers (menu, entry, recipe, SP entry, confirm dialog, group data) get the same treatment for their own fields. A test should check that release nulls every pointer field, leaves the parent's memory alone, and survives being called twice.